The test helper Db.exec builds SQL by pasting values into the text with string.Format. Quotes, Japanese text and nulls therefore have to be hand-quoted in each test, and the tests do not run SQL the way the application runs it. Test fixture data should be passed as bound parameters instead. While touching the search tests, the customer-link test should also check that the customer entry screen it opens is disposed after it closes, not just that the edit was saved. The stale "Issue N" prefixes on the test-class summaries should go.

Today Db.exec and Db.scalar call string.Format on the SQL and hand DbUtil a null parameter source. So the seed insert in PaymentFoundByCustomerLoadsIntoBASV0230 carries its literals inline, and helpers such as customer and payment spell nulls as the text "null". I am changing exec and scalar so that @p0, @p1 and so on resolve through a name-to-value function over the args, and passing that function to DbUtil.execute and DbUtil.select. In this file the t_nyukin insert becomes two rows of placeholders, @p0 to @p7, fed 1, "20261201", "C001", 1000 and then 2, "20261202", "C002", 2500. Numbers are turned into strings with the invariant culture. Any other Db.exec call that still uses {0}-style SQL must be rewritten, because string.Format is no longer applied. I still need to confirm how DbUtil binds the resulting strings, and how it handles a null value.

In the customer-link test, onModal currently reads tok_nm, changes it and confirms. Nothing checks what happens to the child form afterwards. I will keep a reference to the modal form and assert child.IsDisposed after pressing btnTokLink. This pins down that the caller disposes the modal once it returns, so a leaked or reused form would fail the test. The rest of the test stays as it is: it asserts the loaded name "東京商事" and the saved name "東京商事新社", then retypes tok_cd.